Running the initial margin process with a branch or company filter sometimes builds a broken filter clause, because the closing parenthesis is missing in some cases, and the database query then fails. When an error does occur, the error handler can throw again while working out the line number, so the real message is lost. Both filter clauses should always be well formed, and error reporting should never fail.

The branch and company filters are built by looping over the selected codes and appending each one to lcBranchcode or lcCompanycode. The ")" that closes the list is appended only inside the inner branch, just before the break. When the outer condition in that loop is false, control takes a path that never closes the parenthesis. The SQL fragment is then left open and the query breaks. I'll add the else arm on that same condition so it appends ")" too. That keeps the fix local and matches the existing style. Rebuilding the whole list-building logic would be more work here. I should still check whether that path can run more than once per loop and produce two closing parens. A test should run branch and company filters through both paths and confirm the parentheses balance.

In the catch block, lnlinenoindex comes from calling Convert.ToInt32 on everything after "Ldoea@" in the stack trace. That tail holds more than the digits, probably the rest of the frame and later frames, so the conversion throws inside the handler. I'll take only the leading digits with a regex and parse them with int.TryParse. If no digits match, lnlinenoindex falls to 0 and the handler doesn't throw again.